In Letter Factory, clicking the selection links (All Letters, To Be Printed, Clear Selection) changes which letters are selected, but the letter's Selected checkbox in the grid does not reliably show the new value. A user cannot trust the boxes to show what will be generated. After each link is clicked, the boxes should match the underlying selection.

The selection links set each letter row's Selected value in gridLetters. The visible checkbox, though, is drawn from the cell of the DataGridView hosted inside gridLetters, and that view's cell probably is not pushed or refreshed when the links write to the row. So the model says one thing and the box draws another. I want the view's cell to be updated whenever a link changes Selected, rather than only repainting, because the box draws the cell's value and a stale value would survive any repaint. Other code that reads the inner view may depend on this too and still needs a look.

The test opens Letters with a file letter (the letter is not to be mailed), then clicks the links in order: All Letters, To Be Printed, All Letters again, Clear Selection. This checks each transition, including going back to selected after a deselect and clearing from a selected state. Clicks are real screen clicks at the link's left edge, so the test exercises the handlers the user does. After each click it checks both the row's Selected value and the inner view's Selected cell, so a fix that updates only one of them fails.